In FunctionCompositionRepository, both mapping overrides take the controller lock and release it only after the mapper returns. If the mapper throws, the lock stays held and later callers can stall. The lock should be released whenever mapping fails, in both directions.

Both Map overrides in FunctionCompositionRepository follow the same pattern. They call _controller?.EnterLock(), then FunctionCompositionMapper.Map, then _controller?.ExitLock(), and then return. The first override even has a comment admitting that a throwing mapper skips ExitLock. The entity-to-DTO override, which calls InitializeFirst before locking, has the same gap. Any exception from the mapper leaves the controller locked. Whatever waits on that lock next probably blocks or fails in a confusing way that is far from the real error.

I'll wrap only the mapper call and its return in try, and put _controller?.ExitLock() in finally. EnterLock stays before the try, so a failed EnterLock never triggers an ExitLock for a lock that was never taken. InitializeFirst also stays outside the lock. The null-conditional calls still cover a null _controller. I'll update the comment so it describes the new behavior. A test should use a mapper input that throws, check that the exception still reaches the caller, and check that the lock is free afterwards, in both directions.